The solid-organ project model delegates almost everything to its Screening and Monitoring objects, but it still calls those objects' members by their previous names. Those members are being renamed across the model families, so this class no longer lines up with its Screening and Monitoring objects and will not build. Update the solid-organ project model so every delegating method reaches the correct member again. Its own public methods, their signatures and their behaviour must stay exactly the same, so that UI code and other callers need no changes.

This class is a thin facade. Methods like HasSelectedMonitoringTimepoints, GetSelectedTimepoints, AddEditRecipient, RemoveTransplant1, FindTimepointBySampleID, UpdateTimepoint and GetAvailableCategoriesPlusAll each forward one call to this.Screening or this.Monitoring. Some also call InitializeProjectIfValid afterwards, or wrap the call in a try block. The forwarded names are the old ones, such as CheckIfTimepointsSelected, m_GetEarlierTransplantationDate, m_FindTimepointBySampleID, AddEditTransplant1, RemoveRecipient, AddSampleAutomatically and GeConductedTimepointNames. The same kind of rename is going through the other project models (HLA loss, ChimPlus, the base model), and each facade is being repointed in the same step. This file is the solid-organ piece of that work.

The fix is to change only the right-hand side of each forwarding call and leave the facade's own member names alone. I considered keeping the old names on Screening and Monitoring as forwarding aliases, but then every operation would have two names and the rename would gain nothing. I also considered renaming the facade's public methods to match, but the facade is the stable surface that callers use, and spreading the rename outward would touch far more code for no benefit.

The mapping is mostly mechanical, but several new names do not obviously describe what the facade method promises, so I need to check what each target actually does. GetLatestTimepoint maps to GetMonitoringLastSelectedTimePoint. GetTimepointNames maps to GetMonitoringSampleCategories. GetAvailableCategoriesPlusAll maps to GetMonitoringCategoryXAxis. HasTimepointWithNameAndDnaSource maps to GetMonitoringTimepointsByNameAndDNASource, which has to return a bool for this to compile. The removal methods RemoveRecipient, RemoveTransplant1 and RemoveTransplant2 map to NewRecipient, NewTransplant1 and NewTransplant2, which reads as "reset to a fresh one" rather than "remove". For each of these, what the method does is what matters, not its name, and those implementations still need a look to confirm the facade behaves as before.

The transplantation-date logic keeps its structure. When MultiTransplant is set and Transplant2 is not null, the getter returns the later date, which is now Get_TransplantationDate2. If Transplant1 is null it returns null. Otherwise it returns the earlier date, now Get_TransplantationDate. All of this stays inside the existing catch. The enum switch further down also switches from m_GetEarlierTransplantationDate to Get_TransplantationDate, keeping the same Transplant1 null check. AddSampleAutomatically still calls through inside its try and returns true on success. So the exception handling is the same, provided the renamed AddSample throws under the same conditions.

The calls that follow with InitializeProjectIfValid remain in place. The comment says callers ignore the validity result, and an incomplete screening is still stored without rebuilding the table. That only holds if SaveSet, SaveSetTransplant1 and SaveSetTransplant2 store the edit just as the old AddEdit methods did. I should confirm that in the Screening class. Beyond this file, any other direct callers of the old Screening or Monitoring names need the same update, and the compiler will point to them.

For tests, I want coverage that pins the facade's behaviour rather than the names. Selecting a timepoint should make HasSelectedMonitoringTimepoints true and place it in GetSelectedTimepoints. With timepoints on different dates, GetFirstTimepoint and GetLatestTimepoint should return the earliest and the latest. Removing a recipient or transplant should leave the screening in the same state as before. FindTimepointBySampleID should find the timepoint that holds a given sample. The transplantation date should follow the multi-transplant branch, the Transplant1-null branch and the single-transplant branch. HasTimepointWithNameAndDnaSource should return true for an existing name and DNA-source pair and false otherwise.